When a road network feature is updated and the given feature id doesn't exist in that network, the service silently edits the first feature of the same network instead. That overwrites an unrelated feature and moves its restrictions and speeds. The update should fail with the usual "Problem on Updating link" error, and nothing else should change. Separately, updates currently ignore the feature's Type, Nature and Length, so edits to those fields are lost. They should be saved along with the other attributes.

Right now the update method looks up the RoadNetworkFeature by both RoadNetworkId and RoadFeatureId from the contract. If that lookup returns null, it runs a second lookup on RoadNetworkId alone and takes whatever comes first. It only throws CoreGenericException when the network has no features at all. After that it records oldRoadLinkId and originalRoadFeatureId from the row it actually loaded. There is a comment saying the later restriction and speed handling must follow that row, not the contract id. So a stale or wrong id quietly rewrites a different feature's name, number, code, direction and other attributes, and then drags its dependent data along.

The fix is to drop the fallback and throw as soon as the exact match is missing. I'm not trying to make the downstream code cope better with the substituted row: the substitution is the bug. Once the row always matches the contract, originalRoadFeatureId equals the contract's RoadFeatureId. I still keep assigning it from the entity so the rest of the method doesn't need touching. The comment about following the edited row no longer describes a real difference, so it goes. The old comment explaining the fallback gets rewritten to say what happens now.

While I'm in the attribute copy block, I'll also assign Type, Nature and Length from the contract, next to Direction. They seem to have been left out. I should check that the contract's types for these match the entity's.

Tests should cover three things. A missing feature id in a network that has other features throws and leaves those features unchanged. A valid update saves Type, Nature and Length. The existing path for an empty network still throws.